The save-confirmation callbacks on the transform pages do not agree on which outcome means "the user accepted the save." This page checks `CallBackOk`, and other pages check `CallBackOK`, `CallBackYes`, `CallBackConfirm`, `CallBackCommit` or `Yes`. Every page should propagate the held-back revisions when, and only when, the user chooses save, so confirmed changes reliably reach dependent transforms.

The save callback here branches on the tag. When the tag is a `FieldMappingGridState` and `e.CallBackType` is `CallBackOk`, it gets an adapter from `TableAdapterFactory`. It then calls `PropagateRevisionsCallBack` with `state.NewTable`, the record definition found by `state.NewTable.TableName`, and `state.RevisionList`. `TriggerChildTransformUIRefresh` then runs outside that check. When the tag is not a grid state and the same outcome holds, it casts the tag to a `RevisionList` and runs a `RevisionPropagator`. The problem is the outcome name. Each page spells "accepted" differently, so a page that tests the wrong member probably never propagates, or stops building once the enum settles on one member.

I will make every handler test the single save member of `SaveCallBackEventTypeEnum`. That covers this file and the matching handlers on the other pages, including `DeleteFieldCallBack_Save`. I could add alias members for each old spelling, but that keeps the drift alive, so I won't. The bodies of the handlers stay as they are. The child-refresh call stays outside the check, so it still runs for a non-save outcome.

A test should raise the callback with each tag kind. With the save outcome, propagation should happen. With any other outcome, it should not.